The device-type id and the stability-control flag are computed with explicit casts on plain literals, such as a zero cast to byte or to int. That clutter makes the expressions harder to read. I want them simplified while the generated XML and the control values stay exactly the same.

The IdTypeID element builds its deviceTypeId as a double word. The high word is a zero byte plus IoLinkDeviceId1, and the low word is IoLinkDeviceId2 with IoLinkDeviceId3, so only 24 bits carry the id. The zero is written as (byte)(0). In C#, a constant int literal that fits in a byte converts to byte implicitly, so the cast should be redundant if MakeWord's first parameter is a byte. I still need to look at ToolFunctions for MakeWord overloads. An overload taking int or ushort could make the bare 0 bind differently and change the result. The comment says GetDTMInfo builds the same value, so that code probably deserves the same tidy-up and should stay consistent.

The stability-control reference has the same noise: (int)0 and (int)1 around literals that are already int. Dropping those casts keeps the mapping, where a threshold of 0 gives 0 and any other value, negatives included, gives 1.

A test should pin down that the deviceTypeId string is unchanged for id bytes with IoLinkDeviceId1 nonzero. It should also check the 0, positive and negative threshold cases.